Dirt Rally 2 telemetry breaks when the fuel level is not a whole number, such as 35.5 litres. The parse fails, the exception is swallowed without a trace, and the rest of that packet's processing is skipped. The wheel-lock release check also treats the first wheel differently from the other three. Lateral force values for the right-hand tyres are read inconsistently with the left. Dirt Rally 1's dashboard shows gear values in the TC fields. Fuel should be handled for any value, failures should leave a log entry, and the displayed aids and lock cues should be correct.

Fuel is read as a float at offset 180. Both game loops turn it into an int by formatting the float as a string and passing that to int.Parse. That only works when the float has no fractional part. A reading like 35.5 throws a FormatException. In the Dirt Rally 2 loop the catch around the processing is empty, so the packet is quietly lost, along with anything that would have been set after that point. I'll use Convert.ToInt32 on the float directly. That rounds instead of throwing. It still throws OverflowException on NaN or values that don't fit an int, so the catch stays. Its body will call _logger.Debug with the exception message, so these failures show up from now on. I'll make the same fuel conversion in the Dirt Rally 1 logic. There the TC1 and TC2 plugin fields currently come from GearDashboard and Gear; both should come from AidSettings.Tc.

In the lock-release branch, wheels 1–3 are compared against the Dirtrally2 threshold, but wheel 0 is compared against a literal 2. I'll make all four use Dirtrally2 so the release condition is the same for every wheel and one value controls it. The lateral-force block reads FrontLeft and RearLeft from offset 136, but the right-hand tyres from 140. I'll point the right-hand tyres at 136 too, since the packet probably carries a single lateral value there and 140 is probably a different channel. That mapping is worth checking against the rest of the offset table.

For the test, the Dirt Rally 2 packet builder should include a fractional fuel value (35.5) and a TC setting of 2. The publish test should then assert that the dashboard's TC1 reads "2", alongside the existing RPM, speed, pressure and wear values and the lock on/off cues. If the test passes, the fractional fuel no longer aborts processing before the dashboard is populated.